The requisition report query joins the company database's UserMaster through a name taken from the license session manager, while other web-server code is moving to a single web-server configuration for that name. The report should resolve the company database the same way, so results stay consistent.

Today the requisition query builds a cross-database join, "..UserMaster U ON U.ID = ReqDet.ProcessBy", by putting LANRERIALicenseSessionManager.GetCompanyDBName() in front of it. Elsewhere the same company-database lookups are being switched to LANRERIAWebServerConfiguration.GetCompanyDBName(). Some of those call sites used LANRERIALicenseSessionManager and some used FCALicenseSessionManager. Leaving this one on the license session manager would keep a second source of truth for the company database name. If the two ever disagree, the ProcessBy user name would come from a different database than other user lookups, or the join would fail to resolve.

I will swap only the name source and leave the rest of the query as it is: the VType, DivisionID and date filters and the other joins stay unchanged. I should still check that the configuration method returns the same bare database name format, since the "..UserMaster" suffix depends on it. A test should confirm the report still returns the ProcessBy user from the configured company database.